On the level-select map, the grid of sixty levels can't be scrolled. A player who reaches the menu sees only part of the map, so levels at either end, such as the first level or the last one of world four, can't be reached by tapping. The map should follow a horizontal drag to either end, so every unlocked level can be picked.

Today the scene builder makes the "LevelGrid" child of LevelSelectMenu with only a UIPanel and stores it as mm.uiPanelClippedView. The sixty MM_LevelStats buttons go under it, named Level_WWNN by world and index. The panel clips its view, but nothing in the grid answers to a drag. So levels that start out outside the clipped area stay unreachable, and a tap there hits nothing. The simplest fix is to add a UIDraggablePanel to the same child. That makes the grid the NGUI draggable panel that scrolls its clipped contents. I don't want extra buttons or hand-made offset logic, because the clipped panel is already there to be dragged.

Some things still need a look. The draggable panel probably needs a collider or drag handler on the items so that touches reach it. Its scroll direction and bounds have to be set so a drag stops at both ends. Those may live in the component's defaults or in other files. A test should start a fresh profile with 30 levels unlocked and check that Level_0101 and Level_0415 can't be tapped at first. It should then drag left repeatedly and check that Level_0415 loads "02_Start". Last, it should drag right and check that Level_0101 goes through CutScene_01 and then into the level.